When a player wins a race, goes through the results and taps Continue to play a rematch, the gamepad from the first game does not seem to let go when that game is left. If the lobby then fails during the second game, the player may get more than one alert, and Quit may not leave things clean at Home. After a rematch, a lobby failure should raise exactly one alert, from the gamepad that is on screen, and Quit should go Home with nothing still listening for lobby failures. The outro music should also play only once when a game is left.

The existing test for a won race stops at the results screen: loot drop, prize card, coins credited as the match reward, Continue, and then the check that `Results_ViewController` is visible. Nothing follows a second game. Today, when a screen is left, `InternalWillTransitionOut` and `InternalDidTransitionOut` go only to the views in its own `views` collection. A navigation controller's visible screen is probably not among those views, so when the game storyboard is left, the gamepad inside it is never told. That would explain a gamepad that stays subscribed to `GameService.OnLobbyFailedEvent` after its game has ended. The old handler then fires next to the new one when the rematch lobby fails.

I want to fix this in the navigation layer instead of adding cleanup inside the gamepad or at the results screen. If a navigation controller is left, it should pass both hooks to the screen it is showing, but only when that screen's view is not already in `views`, so nothing gets the hook twice. Teardown inside a gamepad would only hide the problem for one screen type. Every screen pushed inside a navigation controller has the same gap.

The test carries on from the results. First it checks that exactly one outro music state was posted, either Racewin or Racelose. That pins down the double-delivery edge: the new forwarding must not make the gamepad hear it was left twice. Then it presses Continue. It delivers the rematch lobby with gameId 8, lands in `MatchSetup_ViewController`, creates the game and delivers `proceedToGameCountdown`. At that point the only lobby-failed handler should belong to the live `sb_BaseGamepad_View`. After a Failed lobby state is delivered, there should be exactly one alert. Its Quit should lead to `Home_ViewController` with no handlers left on the event.

The test needs two small shared helpers, which belong with the other play tests. One reads the event's invocation list by reflection. The other finds the single `AlertView` and taps the button labelled with the localized quit string. The guest-joins-a-host test probably needs the same treatment, with the host dropping during a rematch. Its name and comment should say so. Both test names grow to describe the longer journey.